When a controller is connected over Bluetooth, the programmer access state machine gets no handler of its own. The connector falls back to the shared default instance, unlike CAN and remote connections. Bluetooth connections need a working programmer access handler too, so the state can be triggered and read.

Today, `ProgrammerStateMachineHandler` has a `CreateHandler` overload for `CanProxy` that passes `proxy.Interface` straight into `Create`. That interface probably implements `IDeviceAccess` directly. The connector's switch covers `CanProxy` and `RemoteProxy`, and anything else ends up at `GetInstance()`. The Bluetooth interface (`IBluetoothAccess`) does not speak parameters. It reads and writes Gobex values asynchronously with completion callbacks, so I cannot hand it to `Create` the way the CAN path does. Instead I wrap it in a small `IDeviceAccess` adapter. The adapter writes the trigger to a command Gobex value and reads the state from a status Gobex value. It blocks on each call until the value completes or a timeout expires, and raises `WrongResponse` on errors or cancellation. The new overload just builds that adapter around `proxy.Interface`.

Beyond this overload, I need a `BthProxy` arm in the connector switch, a using directive for the Bluetooth namespace, and the two new entries in `Guids`. There is one edge case. After dispose the access is null, so the callback never fires and the call only fails once the wait times out. Tests should check three things. A `BthProxy` yields a handler rather than the default instance. A trigger lands on the command value. A failed or missing answer returns 0 and raises `WrongResponse`.